The engine tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Formatting a parsed expression must keep parentheses that matter, such as in "2^(3^2)". A slot's path must follow when a parent scope is renamed. A scope must refuse to be added to its own Scopes collection. ISERROR must catch an error buried inside a larger expression. DCount must handle a wildcard pattern that matches nothing and a numeric criterion on an integer column. The tests should pin down each of these.

The existing tests cover part of each of these areas. The parse test round-trips an IF expression through Root.ToString(En). The scope test moves a scope under a new parent and checks GetPath and a qualified Calculate. The InlineData set checks ISERROR only on a bare unknown name. The table test builds a two-column DataTable and runs one VLookup. I don't plan to change the engine itself. I want to lock in behaviour that is easy to break when the formatter, the scope tree or the table functions are reworked.

For the formatter, "2^(3^2)" has to come back unchanged. Dropping the parentheses probably regroups the expression under the parser's associativity for ^ and changes the result. For scopes, renaming `inner` to "Outer" after the reparenting must show up in `sub.Slots["X"].GetPath()`, which catches a path cached at attach time. Calling `sub.Scopes.Add(sub)` must throw InvalidOperationException so the tree cannot form a cycle. For ISERROR, the case "ISERROR(Nope+ISERROR(1))" checks that the unknown-name error passes through the addition and is still caught by the outer call. The inner ISERROR(1) is simply false.

For the table case I add an int "Count" column. That means every Rows.Add call now takes three values. DCount on column 2 with "??????" should return 0.0: if ? matches exactly one character, six of them cannot match the five-letter "small" or "large". DCount on column 3 with ">4" should return 1.0, because only the row with 5 qualifies. That case checks that numeric criteria work on an int column and not only on double columns. The expected values are doubles because Calculate appears to return numbers that way.